The app-use host wiring names the capability invocation table by its full namespace path in two places. That clutters the registration and the MCP notification forwarding code. Both should refer to the type by its short name so this extension file reads consistently and is easier to maintain.

Right now the service registration calls TryAddSingleton with GalteVex.V2.Capabilities.CapabilityInvocationTable spelled out in full. The session code that forwards chunk and done notifications does the same when it resolves the table with _sp.GetService. Other code in the suite, like the router and the capabilities service extensions, lives in the GalteVex.V2.Capabilities namespace and uses its types by short name. I want both spots here to say CapabilityInvocationTable and nothing more. This is a naming change only: the same type is registered as a singleton, and the same optional lookup gates the forwarding of notifications/app.capability.chunk and notifications/app.capability.done.

The short name only compiles if GalteVex.V2.Capabilities is in scope in this file, so I still need to check the using directives at the top. I also need to check that no other CapabilityInvocationTable from another imported namespace makes the name ambiguous. No behaviour changes, so a clean build should be enough. The existing tests for notification forwarding should still pass, since the table is still resolved by the same type.